In the letter grid layout code, the per-axis cell size values are named "horizontalSpacking" and "verticalSpacking". That is a misspelling, and they are not spacings at all: they hold the computed cell width and height. The names should say what the values are, so the sizing logic reads correctly, with no change in behaviour.

The code takes the free width, subtracts (sizeX - 1) column gaps using m_letterContainer.ColumnSpacing, and divides by sizeX. It does the same for height with RowSpacing and sizeY. The comment above spells this out: width 500, 5 columns and spacing 10 give 92. So these values are cell dimensions. Calling them "spacking" misspells "spacing" and also suggests the gap between cells, which sits right next to the real ColumnSpacing and RowSpacing. A reader could easily confuse the two. I'll rename them cellWidth and cellHeight, which fits the comment's "cell size per axis" wording and pairs naturally with _cellSize.

The renamed values still feed the same Mathf.Min to pick the smaller axis. That result is still capped by _maximumCellSize and assigned to MinimumRowHeight, so the output is unchanged. Both names are locals, so nothing outside this method is affected. Existing layout tests, if there are any, should still pass unchanged. The comment's 92 example is a good case to pin down.